Formwork removal on young-concrete bottom boundaries in the heat-and-moisture computation never takes effect, because the code checks for a formwork type that is not the one used for criterion-based removal. Also, its "Formrivning" event is tagged with a source category that does not match the other heat-side events. Criterion-based formwork should get its removal requirements and switch to full contact. The event should be reported under the same source as the rest.

Right now the constructor only builds removal requirements when `b.FWType == CDBdHBottomYC.FWTypeEnum.FormAndPost`. That doesn't line up with the heat-only counterpart, which branches on `FWRTime` and `SolvingCriterium`. So criterion-driven formwork probably never reaches the `FwrReqBoundClass` handling here, and no change gets scheduled. I'll switch the check to `SolvingCriterium` and correct the comment to match.

Further down, the removal event at time t is added with `RSSourceCompTypeEnum.HMC`. Across the related files, formwork, filling and climate-phase events are all moving to `RSSourceCompTypeEnum.Heat`, so this one gets `Heat` too. That keeps events from one computation grouped together wherever results are filtered or listed by source.

Other formwork types should still schedule nothing in this class. A test should check three things for a `SolvingCriterium` boundary:
- the full-contact HTC/MTC change happens at the computed t;
- exactly one "Formrivning" event is added, tagged `Heat`;
- no event or change is produced for a non-criterion type.